When the cluster clock is paused and later resumed, a Decaying node treats the whole pause as elapsed time. On the first frame after resuming, its value jumps as if it had kept rising the whole time. Paused time should not count, so the value should pick up where it stopped. Separately, adding several inputs of the same kind to a CompositeVio should give each one its own name.

Decaying works out its step from the time since its last update, which it keeps in lastTime. While the clock is paused, the branch that advances and sets the output does not run, so lastTime keeps its value from before the pause. On the first frame after TimerContinue, the gap it measures therefore includes the whole pause. I could subtract the paused duration from the clock reading, but that means tracking when the pause started and ended. It is simpler to forget the stale timestamp: when the node is interpolating but does not advance this frame, set lastTime to -1. I expect -1 to make the next update start a fresh interval instead of measuring from the old one, but I still need to check that the update treats -1 that way. Non-interpolating nodes keep their current behaviour.

The test uses Attack 10, which rises about 50 a second, so one 1/50 s frame moves the value by about 1. It renders once, pauses, renders, sleeps 500 ms, renders again, and asserts the value has not moved. After resuming and one more render, the change must fall between 0.5 and 5, well below the roughly 25 that counting the pause would add. I also want a test that ten byte-array inputs added to a CompositeVio get ten distinct names, to guard how those inputs are named.